When the PGS agent is not running at the moment the client starts up, the client never connects, even after the agent comes back. The failed first connect leaves nothing running to try again, so an operator has to restart the client. The client should keep retrying on its own after a failed initial connect, the same way it recovers from a lost connection, and a test should pin this behaviour down.

On the client side the cause seems to be that `ws.Connect()` fails without ever raising the open event, so the code that starts the heartbeat never runs. The heartbeat is the mechanism that reconnects. Rather than adding a separate retry loop, I'll check `IsConnected` right after `ws.Connect()` and start the heartbeat when it is false. The heartbeat's own retry then opens a new socket, and recovery goes through the path that already exists. The edge case is the success path: when the connect opens, the heartbeat should start the usual way and not twice. That needs a look.

In this test file, `Connect(password)` sets up `Config.clientConfig` and also waits for login and state, which can't happen with the agent down. I'll move the config setup and construction into a `NewClient(password)` helper and have `Connect` call it. The new test stops `agent`, calls `Init()`, and asserts that `heartBeatTimer` is not null. It then calls `Connect()` again the way the heartbeat retry would, and asserts that `ConnectedCount` is 2 and the timer is still set, so the retry doesn't clear it. I'll also add a `Disconnect()` at the end of the preceding test so its client doesn't leak into later tests.